The player's panel and button graphics, which come from embedded resources, can render blank or broken. This affects the play-controls background, the left, right and center panel images, and the button bitmaps. Each image is decoded from a resource stream that is disposed as soon as its using block ends. The images should show reliably and stay valid after their streams are closed, wherever they are first drawn.

Right now each panel image is built with BitmapFrame.Create(stream) inside a using block. That default overload uses the default cache option, so WPF may decode the pixels lazily, when the frame is first rendered, and not at creation. By then the using block has disposed the manifest resource stream. PlayControls.Background, PanelLeft, PanelRight and PanelCenter can therefore end up empty, or decoding can fail when they first appear. The button loader has the same shape: it assigns src from a disposed stream.

I prefer to keep the using blocks and instead force an eager decode: BitmapCreateOptions.None with BitmapCacheOption.OnLoad. OnLoad reads the whole image into memory during Create, so closing the stream afterward is harmless. I don't want to drop the using blocks or hold the streams open, since that would leak handles. The same fix goes into the button graphics class, and any other BitmapFrame.Create or BitmapImage call on a short-lived stream still needs a look. A test should build each image, dispose its stream, and then check that the pixel width and height are non-zero and that CopyPixels succeeds.